Video capture leaks its sample handler. Each time the video element is initialized, a new handler is attached to its NewVideoSample event. Stopping the element is meant to detach that handler, but it does not, so handlers accumulate over repeated start and stop cycles. Stopping should reliably detach exactly the handler that initialization attached, so stale handlers no longer pile up.

During init, the view model subscribes to videoElement.NewVideoSample with a fresh EventHandler that wraps a WeakEventHandler around CaptureNewVideoSample, and it keeps no reference to that delegate. StopVideoElement later does NewVideoSample -= CaptureNewVideoSample. That creates a new delegate whose target and method are the view model's own method, not the weak wrapper's Handler. Delegate removal matches on target and method, so nothing is removed and the wrapper stays attached. The existing comment already admits the removal may not detach it.

I could drop the weak wrapper and subscribe directly, which would make the -= match. But the weak wrapper is probably there on purpose; the same wrapper is being adopted elsewhere for SystemEvents. So I keep it and store the delegate in a field, videoSampleHandler, and unsubscribe that exact instance. Removing a null handler from an event is a no-op, so stopping before init is harmless. If init runs twice without a stop, the field is overwritten and the first handler still leaks, so that ordering is worth a look. A test should init and stop several times, raise a sample, and check that CaptureNewVideoSample runs once or not at all.